When moving a branch in the isometric drawing, a cancelled or failed pick is swallowed and the command carries on anyway. This can go on to route the branch with a partial or zero offset. A cancel or a bad input, such as a non-numeric length, should end the move and leave the drawing untouched. An unexpected error should still be reported once.

Right now both try blocks around the picking steps catch OperationCanceledException and general Exception, and then fall through. In the first block, a general exception shows a message box with exc.Message, string 681 and the stack trace, and the command then keeps going. It uses otherpt1 and otherpt2 even though they may never have been set, and it asks for the route point (string 777). In the second block, a cancel or failure while picking checkpt leaves Moveoffset at its default. The code then builds fittings and redraws as if the user had chosen a zero offset. The fix is to return from every catch. That matches the existing "if (checkpt == null) return;" and stops a half-finished move. The message box stays in the first block only. The second block stays silent, like a cancel.

The comment that says the offset "stays zero" becomes wrong, so I rewrite it. A test should cover both paths. Typing "abc" for the stub's length should show exactly one message containing str681, never prompt str777, and leave the 10,0>12.5,2.5 line where it was. Typing "abc" for the elevation offset should produce no messages and also leave the line in place.